The scene built in code for the game host is missing pieces that the start-up jobs depend on. On the load screen, the privacy notice's link and accept buttons are not inside the privacy panel, so they do not show or hide with it. Menu music does not repeat once the track ends. The settings panel's music, sound-effects and graphics-quality groups have no toggle buttons, so the player cannot pick anything. The built scene should support the privacy, title and settings flows the way the real game does.

BuildLoad currently makes the LoadScreenController and wires its loader and nothing else. The start tests expect to see "privacyPanel: [linkButton] [acceptButton]", and the view description groups buttons under the panel that owns them. That means linkButton and acceptButton have to be children of privacyPanel, so that hiding the panel hides them as well. I reparent them with SetParent(..., false) so each keeps its local layout. I do not build new buttons, because the controller probably already refers to the existing ones.

In BuildAudio the music source is made by Wiring, and nothing sets it to loop. A menu track that stops after one play does not match the game, so I set loop = true on the AudioSource behind musicAudioSourceController. The sfx sources stay one-shot.

The settings panel's three ToggleGroupControllers come with empty toggleButtonControllers lists. I add a small helper that finds each group by field name, makes one ToggleButtonController per choice under it, and assigns the list with Wiring.Set. The order has to follow the values: the AudioMode names for music and sfx, and QualitySettings.names for quality. The controller probably maps toggle index to enum value or quality level, so any reordering would pick the wrong setting. Making the toggles at the point the scene is built keeps the count in step with the enum; a fixed number in the scene would drift if AudioMode gains a value. Tests should check that the privacy buttons appear only inside the panel, that the music keeps playing, and that tapping a settings toggle changes the matching setting.